The autopilot routing in the player controller is hard to follow because its local names don't describe what they hold. Two booleans named as if they "lock" an axis actually choose between climbing and descending. The flag that records whether a better ladder or pole is reachable along the current row has an unrelated, unclear name. The column loop uses a variable that reads like a y coordinate. Please rename these so the code says what it does, with no change in behaviour, so that later bug fixes in this routing are less error-prone.

The routing block computes targetX and targetY from exactX and exactY. It then settles on one of three modes using two local booleans, lockOnX and lockOnY. After that it acts on them: if lockOnX is set it climbs, else if lockOnY is set it descends, otherwise it walks horizontally. The existing comment already has to explain that lockOnX means climb (autoPilotVert = 1) and lockOnY means descend (autoPilotVert = -1). That is the problem. The names suggest an axis lock, and anyone reading the later `if (lockOnX)` branch has to translate in their head every time. Naming them goUp and goDown makes the three modes obvious: up, down, or neither.

The second confusing name is preciousButtonPresent. It appears in two places, the ladder branch and the pole branch. In both it starts true and is set false in three cases: the target column is the player's own column, neither the target cell nor its neighbour toward the player is a ladder or pole that usefully continues in the needed direction, or an empty (0) cell lies on the row between them. So it really answers whether targetX can be reached along the current row to use a better ladder. Only when it is false does the character climb or descend where it stands. I'll call it targetXReachable. That reads naturally in the conditions that test `== false`. The loop counter fy walks columns from playerX toward targetX and indexes the first dimension of tileData. The "y" in its name is misleading, and a plain i is clearer.

I considered deeper restructuring instead: merging the two booleans into a single tri-state direction, or pulling the duplicated reachability scan into a helper. The code does invite both. The scan appears twice with slightly different conditions, and although the two booleans are declared both true, no branch sets both true. But those changes alter control flow. The pole branch also has a subtle rule: while sliding, the booleans keep their value from the previous frame. That relies on them being declared before this block, and I haven't traced all the consequences. A pure rename carries no behavioural risk and makes any later refactor easier to review. So I'm keeping this strictly to renaming.

The edge cases are the places where it would be easy to swap names by accident. Every assignment pair has to map lockOnX to goUp and lockOnY to goDown consistently. The "already on the target row" case with the 0.2 tolerance, the climbing case, the non-climbing ladder case, and both pole cases all set the pair in three variants. The final fallback sets both false. The sliding comment must be updated to name the new variables. The explanatory comment also needs rewording so it still says that goUp means autoPilotVert = 1 and goDown means -1.

Nothing outside this routing should need to change. These are locals declared at the top of the routing block. Before finishing, I still need to check that no other part of this partial class declares or reads a member with these names, and that the names don't shadow anything. The `if (lockOnX)` and `else if (lockOnY)` dispatch further down is the only consumer I need to update.

For verification, behaviour should be identical. A useful check is to drive the autopilot with fixed targets and record the sequence of autoPilotVert and autoPilotHoriz values. Scenarios should include: a target on the same row, a target above with a reachable ladder further along the row, a target blocked by a gap in the row, and a pole going down while sliding. The sequences should match what the code produced before the rename, frame for frame.